Printing a pathology report from the report filter does not work where USER32 is not available, for example under Mono. The print path relies on native rich-text rendering. Printing and preview should still work there, with the whole report text reaching the page, so the report is not lost.

Today RichTextBoxPrintCtrl.Print builds a RECT in twips from the margins and hands the range to the native rich-edit formatting through USER32, which cannot run where that library is missing. DrawRichTextBoxToBitmap already has a User32Missing probe, but it is private, so I make it Friend and check it at the top of Print. When USER32 is missing, I fall back to plain text. I take the substring from charFrom up to charTo, or to TextLength when charTo is negative, clamped so the length is never below zero. MeasureString tells me how many characters fit in the margin bounds, I draw that many, and I return charFrom plus that count, following the existing contract. Formatting is lost in this mode, but that is acceptable.

Under Mono, SelectAll on the findings and footer boxes probably selects nothing at first, so SelectedRtf comes back empty. I will append each box's full Rtf instead. A test should run PrintPreviewPathologyReport and then print through a PreviewPrintController. It should assert that the report text holds the demographic heading followed by the findings, that checkPrint ends equal to TextLength, and that no prompts appear.